In the cat behaviour class, two names do not describe what they hold. The saved starting orientation is a Quaternion, yet it carries the `m_v` prefix that the codebase uses for Vector3 fields. The local flag set when a barking-dog state request comes in is called "attack". Both mislead anyone reading the state-change handling or the reset-to-start logic. The names should match their type and their meaning, and the rodent class should follow the same convention, with no change in behaviour.

Right now the cat saves `transform.position` and `transform.rotation` at setup into `m_vStartPosition` and `m_vStartRotation`, and writes them back when it resets. The second field is declared as a Quaternion, but its `m_v` prefix, used by neighbours like `m_vLastTargetPosition` and `m_vPointToReach`, suggests a Vector3. In the state-change request handling, a request equal to `States.STATE_BARKINGDOG` sets a local boolean named `bAttackStateRequest`, and that flag then picks `STATE_BARKINGDOG` as the next state. No attack appears anywhere in this path, so the name misdescribes the branch.

I'll rename the field to `m_qStartRotation`, updating the declaration, the assignment at setup and the restore on reset. I'll rename the flag to `bBarkingDogStateRequest`, updating its declaration, the assignment and the `else if` that reads it. These are pure renames, so the order of checks stays the same: the game-start edit-phase message still wins over the barking-dog request. The rodent class has the same Quaternion field stored as `m_vStartRotation`, written at setup and restored in `InitializeIdleState`. I'll rename it the same way so the two classes stay consistent. Other level objects that save a start rotation probably need the same check.

The field is private and the flag is local, so no outside reference can break, as long as I catch every use inside each class. The compiler will flag any I miss. Nothing about runtime behaviour changes, so there is no new logic to test. A sensible regression check is that after a reset the cat and the rodent are back at their stored start position and rotation, and that a barking-dog request still moves the cat into `STATE_BARKINGDOG`.